When a window is asked to focus "in" or "out" and no other window on the same monitor overlaps it, the foreground window is set to nothing. Focus should stay where it is, or stay on the starting window, so that the command never leaves nothing focused.

In the inward case the code filters the candidates down to windows that intersect the current window's position on the same monitor. It takes FirstOrDefault as top and LastOrDefault as bottom, then assigns top to _windowManager.ForegroundWindow and z-orders the window relative to bottom. The existing comment already admits that both can be null. When they are, we push null into the foreground setter and call SetPosition with a null insert-after. The outward case likewise assigns LastOrDefault directly and has the same problem.

For the inward case I bail out with a break when top is null. If top is null, bottom is null too, so there is nothing to focus and nothing to order against. For the outward case I fall back to the starting window with the null-coalescing operator, which matches the default branch that refocuses the starting window. The sibling command in the Window namespace gets similar guards, but its outward case leaves focus unchanged instead of falling back to the starting window. Tests should check that no overlapping window leaves the foreground unchanged for "in", and gives the starting window for "out".